When reading a meter's registers from this view fails with an exception, the error is not caught, and it probably escapes the async handler or crashes the tool. The user should instead see the error message in a dialog, and the view should stay usable.

Right now the view awaits Task.Run around ReadRegisters(meter, productionMode) with no protection. Any exception thrown during the read comes back at the await and propagates out of the handler. The only failure the code expects is a null result, which shows Label_ServerIdNotReachable. An exception from the transport or parsing layer, a timeout for instance, has no handling at all. In what is probably an async void UI handler, that tends to take down the application.

I will wrap the await in a try/catch and show ex.Message in a MessageBox under Title_Error with the error icon, then return early. This matches the existing null-result path's title, button and icon, so both failures appear in the same kind of dialog, though with different messages. I declare rows before the try so the null check and the rest of the code keep working unchanged.

I could catch inside ReadRegisters and return null instead, but that would hide the real cause behind the "server id not reachable" text. Keeping ex.Message tells the user what actually went wrong.

A test should check two things. When ReadRegisters throws, an error dialog with the exception message appears and nothing further runs. When it returns null, the existing message still appears.